The controllers in the calnenix project open their database connection under a local variable called conStudy. The name does not describe anything in this application and makes the data-access code confusing to read. We want every controller to use one plain, neutral name for its SQL connection, so the code reads consistently. Behaviour must not change at all.

In this controller the insert action receives a collection of Insumos and returns BadRequest when it is null. Otherwise it opens a SqlConnection named conStudy, built from the "calnenix" connection string. It loops over the items, runs exec IS_InsertInsumos with parameters for each one, and then closes the connection. The name conStudy appears in four places: the using declaration, Open, the SqlCommand constructor and Close. The other controllers repeat the same pattern, including the ones that begin a SqlTransaction on the connection and pass it to their commands. So the rename is a sweep across the project, and each file has to be handled in full.

I am renaming the variable to con everywhere rather than pulling the connection setup into a shared helper. A helper would change structure, and the request is only about naming. Because the variable is scoped to the using block, a missed reference fails to compile instead of behaving differently, so the build confirms the rename is complete. Where a transaction exists, both BeginTransaction and every command that takes the transaction need the new name. No test is needed beyond a clean build and an existing insert still succeeding.